Tree calculation rows are still saved against the tree ID plus the period ID and number, with a fresh random ID on every insert. The database now ties each calculation row to the tree's measurement for that period, and its add and update procedures expect that key. Saving a tree should write and update calculation rows linked to the right measurement. Trees, like plots and regen, should also be usable wherever a generic error-checked record is expected, exposing their ID, broken checks and validity through that shared contract.

Today InsertCalculation in Tree makes a new Guid with System.Guid.NewGuid for each call. It passes TreeCalculationID, TreeID, PeriodID, PeriodNumber, CreatedDate, UpdatedDate and UpdUser to VALSAVIK_AddTreeCalculation. The update path sends TreeID, PeriodID and PeriodNumber to VALSAVIK_UpdateTreeCalculation, then the calculated fields from TableInfo.AddParameters, then CreatedDate, UpdatedDate, UpdUser and RetrievalID. That matches a schema where a calculation hangs off tree plus period. The procedures now key on the tree measurement instead, so these parameter sets no longer fit.

For the insert, I take the calculation ID from GetMeasurementForPeriod(aperiod.PeriodYear, "MeasurementID") and pass the measurement's TreeMeasKey in place of the tree and period columns. The insert then sends only the ID, the key and CreatedDate. The update sends TreeMeasKey and drops CreatedDate, since an update has no reason to rewrite the creation date. I could keep NewGuid and just add TreeMeasKey. But reusing the measurement ID makes the calculation row one-to-one with its measurement and deterministic across saves, which is what linking to the measurement implies. OleDb parameters are positional, so each list has to match the procedure's order exactly. AddParameters stays where it is in the update sequence.

There are edge cases. If a period year has no measurement, GetMeasurementForPeriod probably gives nothing usable, and New Guid on that would throw. I need to check what it returns and whether InsertCalculations can ever reach a year without a measurement. Because the ID is now derived from the measurement, calling insert twice for the same period would collide on the key, not create a duplicate. I also need to confirm the procedures still set UpdatedDate and UpdUser on insert, or that leaving them empty is fine.

The second need is the shared error-check contract. Tree already has TreeID, BrokenErrorChecks and IsValid for ITree. I add IErrorCheckedObject.RecordID, BrokenErrorChecks and IsValid to their Implements clauses rather than writing duplicate members. TreeProcessListItem and TreeCalculationListItem get the same treatment. Plot and regen gain an IsValid based on BrokenErrorChecks.Count = 0, since they had none. One thing about Tree's IsValid: it casts the validation result to the concrete ErrorCheckRules class, so a caller reaching it through the new interface inherits that cast. I note it, but it is outside this change.

Alongside that, the Species property currently calls DefineSpecies unqualified. I qualify it as Species.DefineSpecies so the call names the shared lookup explicitly. Because the property itself is called Species, I must make sure this resolves to the type and not back into the property, or the getter would recurse. The list item classes get the same fix, along with typed loop variables and the fields TreeCalculationListItem needs.

A test should save a tree with calculated periods. It should check that the inserted calculation row's ID equals the measurement ID for that year and that its TreeMeasKey matches. It should also check that an update changes the calculated fields for the matching measurement while leaving CreatedDate untouched. A smaller test should treat a Tree as IErrorCheckedObject and confirm RecordID equals TreeID and that IsValid agrees with ITree.IsValid.